Four of the line-cast helpers in the AlsaZo namespace build a native array of cast commands in a local named just `x`. They cover raycasts, sphere casts, box casts and capsule casts, and each hands that array to the matching PhysicsUtils job runner. The name says nothing about what the array holds. That makes these methods harder to read and review, especially next to the comment saying the command array is disposed by the job. I want the local to have a descriptive name in all four methods, and their behaviour must not change at all.

Each of these methods divides a line of length `distance` into segments of `lineSegmentLength`. The number of casts is `Mathf.CeilToInt(distance / lineSegmentLength)`, and `Mathf.Repeat` supplies the leftover length for the segment that comes up short. Each method then allocates a `NativeArray` of the matching command type with `Allocator.TempJob`: RaycastCommand, SpherecastCommand, BoxcastCommand or CapsulecastCommand. It fills one command per segment and awaits `PhysicsUtils.RaycastJobs`, `SpherecastJobs`, `BoxcastJobs` or `CapsulecastJobs`, passing `raycastHiResults`, the array, `minCommandPerJob` and `dependsJob`. In all four the array is a local called `x`.

The logic is fine. The trouble is readability. A single letter hides the most important fact about the buffer: it holds the batch of commands, and ownership passes to the job runner. The comment in the raycast method already calls it "the command array", so the name and the comment should agree. I will name it `commands`. It matches the comment and is generic enough for all four methods. A name per type, like `sphereCommands`, adds nothing because the declared type already says that.

I considered going further, since the four methods are nearly copies of each other. I could pull out the segmentation loop into a shared generic helper, or remove the odd `lineSegmentLength` arithmetic. I am leaving both alone. The command structs have different constructors, the raycast version fills a temporary struct field by field, and the capsule version sits inside a try/catch. A merge would touch control flow and allocation for little gain, and it would be much harder to review than a rename. This change stays a pure local-variable rename.

Before renaming I have to check that the new name collides with nothing in each method's scope: no parameter, field or other local already called `commands`. In the capsule method the declaration sits inside the `try` block, so its scope ends there, but the `catch` block does not use it. It also matters that every use of `x` in each method is renamed: the declaration, the indexed assignment in the loop and the argument to the job runner. Otherwise the code will not compile, or worse, it could bind to some other `x` in an outer scope. I should confirm that no class member named `x` exists, because a missed reference would then compile quietly.

Nothing outside these methods should have to change. The variable is local and never escapes except as an argument, so no callers, signatures or serialized data depend on its name. The allocator, the array length, the per-index command values and the awaited call all stay exactly as they are. That includes the disposal contract, where the job runner disposes the TempJob array.

As for tests, a rename needs none beyond a clean compile. If any coverage exists, the useful check is that each of the four casts returns the same hits as before for a known scene. A line of non-integral length is the best case, because it exercises the shortened segment set by `Mathf.Repeat`. That pins down that nothing but the identifier moved.